Precise area and volume come out wrong for some curved faces when the computation is taken about a point far from the body. A loft between two circles (radius 5 on XY, radius 3 at z 10) is one example: its side runs round circles of four equal arcs, and about a point far along its axis, such as (0, 0, 200), the results miss the frustum's exact area and volume. The results should not depend on the chosen origin. The accuracy asked for should hold for the area itself, not only for the combined result.

IntegrateAlongV runs adaptive Simpson over [a, b] on a 28-slot integrand. It stops halving when the summed absolute difference over all slots falls below 15 × _dAccuracy times the summed magnitude, or when the depth runs out. The comment already says the area alone is not a safe test, because on a circle of equal arcs the first samples can all land on knots. There the area density is the same and the two levels agree. So the fix was to judge all slots together. The trouble is that about a far point the second-moment slots, like slot 11 with (x² + y²)·w, are huge. They swamp both the error sum and the size sum, so the area ends up held only to their relative accuracy, which is far too loose for it.

I will make the stop test stricter in two ways. First, the area slot (index 2) has to pass the same relative test on its own. Second, no piece may be accepted while it is longer than the surface's mean v knot span. The span limit deals with the knot-aliasing case directly and does not rely on the moments to notice it. I work out the span once in the constructor from the v knots returned by GetKnots: (last − first) / (Size − 1), kept in a new field. Knot multiplicities pull this mean below the true spacing, but that only forces a few extra halvings. The depth limit still ends the recursion whatever happens, and the Richardson correction stays as it is.

The test should loft two circles into a frustum the way the Loft command does. It then asks for precise properties about (0, 0, 200) and checks the area and volume against the frustum's formulas, both to within 0.1%.